Entity wrappers wire their shared members (access rights, attributes, documents, audit fields) to a set of small capability interfaces whose names don't line up (IHasAccessRights, IWithAccessRights, IHasAccessRight, IAttributeHolder, IWithAttributes, and others). Each entity's own public interface should own these members, so consumers work against one clear contract per entity.

InfoCard currently binds AccessRights to IHasAccessRights.AccessRights and Attributes to IAttributeHolder.Attributes. Sibling wrappers bind the same kind of members to differently named mix-ins: IWithAttributes, IWithAccessRights and IHasAccessRight, along with IHasAccessLogs, IHasEffectivity and IStatusObject. The fragmentation is the problem. I am pointing both InfoCard members at IInfoCard instead, so the entity interface is the single contract. Keeping the mix-ins would mean picking a winning naming scheme across the codebase, and that is more churn than folding the members into each entity interface.

For this to compile, IInfoCard has to declare AccessRights and Attributes with the same IReadOnlyCollection types. If it currently only gets them by inheriting the mix-ins, I still need to check that. Any callers or generic helpers that take the mix-in types also need a look.

The getter bodies stay as they are, including the once-built cache in mAccessRights and the lazy mAttributes conversion. A test should read both members through IInfoCard and check that AccessRights returns the same cached instance on a second read.